The hydrometer and MOD tests in the soil test suite fill their grids by writing into fixed row numbers after the rows already exist. A user does not work that way: each reading or trial goes into the grid's new row, one after another, and then the user moves back up. That path has broken on Mono before, and these tests never take it. They should enter data the way a user does and still get the same results. They should also check that "Add Default Times" can be clicked, that it adds no duplicate times, and that the moisture grid lists exactly the trials entered.

In the hydrometer test, the form is set up for S1, "Add Default Times" is clicked, and the test asserts that the times are 2, 5, 15, 30, 60, 250 and 1440. Only then does it type the readings 30, 24 and 12 at 20 C into rows 0, 1 and 2, which the button has already created. In the MOD test, each trial's four cells go into row i of dgvMODtrial. In the same loop iteration, the tin masses for that trial go into row i of dgvResults. Neither test ever types into a new row that is still empty. Because of that, neither test reaches DefaultValuesNeeded, and neither reaches the commit that happens when the grid moves off a freshly added record.

The project's BoundGrid is there to work around Mono's handling of the new row. It is being reworked so that the row being left is ended before the move, as .NET does it. The reason is that a list which re-sorts the committed record can remove the row of the cell being entered. That shows up as an index out of range in OnCellEnter, or as a record added without its key. The tests elsewhere are changing to type into NewRowIndex and then return to row 0. The soil tests should do the same, or they say nothing about this path.

For the hydrometer grid, I raise OnEnter first, as focusing the grid would. Then, for each reading, I type HydRead and TempRead into dgvHydroData.NewRowIndex. The comment says the form's DefaultValuesNeeded hands the new row the next typical time, so the three readings should land at 2, 5 and 15 minutes. I then set CurrentCell back to row 0 so the last row is committed. After that I click cmdAddTimes. The existing assertion on the full time list now tests something harder: the button must fill in only the missing times and must not duplicate 2, 5 and 15. The 62.5 % finer result and Diamm 0.03256 on row 0 stay as they are. They prove the readings are still tied to the right times.

I also add an assertion that cmdAddTimes sits in front of Label8, the "Typical Times" label, in the form's z-order (a lower child index). If the label covered the button, a user could not click it, even though PerformClick would still work in the test. I still need to look at the designer to see whether the form itself must change for this to hold.

For MOD, I split the loop in two. The first loop types all five trials into dgvMODtrial, row by row, and then moves CurrentCell back to row 0 so the last trial is committed. At that point dgvResults should hold exactly pts.Length rows, one per trial. A stray extra record would show the double-add fault described in BoundGrid. The second loop then types MassTin, MassTinDry and MassTinWet into those rows. I keep writing to row i in dgvMODtrial rather than NewRowIndex, because I assume the trial grid's new row still lines up with i as each trial is added. That probably holds, but I should confirm it by running the test.

Going back to row 0 matters in both tests, because it is the move that commits and possibly re-sorts. One edge case is the sort order after the commit: the hydrometer assertions read row 0 and expect the 2-minute reading there. That works only if the list stays ordered by time.